The login view model no longer compiles against the terms-of-use managers. Fetching the current contract for business users (ObtenerContratosCondiciones) and for family users (ObtenerContratosCondicionesFamilias) now takes a parameter. The login flow calls both with no arguments. Login needs to build again and keep behaving as it does today: fetch the latest terms version, then check whether the user accepted it or the version before it. While in this file, also remove the unused local variables in the startup user/config loading block.

The view model resolves ICondicionesUsoFamiliaManager or ICondicionesUsoNegocioManager through MvvmCross.Mvx.IoCProvider, depending on tipoUsuario. It awaits the current contract from that manager. It then starts two lookups of accepted terms: one for condicionesVersion.Version and one for Version - 1. Both fetch methods have gained a parameter elsewhere in the project, so the parameterless calls here no longer compile. I don't know the parameter's exact type or meaning, and I need to check the interface before settling this. It is probably an optional context or override, and null probably asks for the default behaviour. So I pass null explicitly at both call sites rather than invent a value that login has no basis for.

The other option is to give the parameter a default value in the interface. But the signature change belongs to another part of the work, and I'd rather not reshape the interface from a consumer. I do need to confirm that both implementations handle null without throwing, and that condicionesVersion is still non-null on that path. Otherwise the Version access right after the call would fail.

Separately, responseUser and generalConfig in the startup try block are assigned and never read. I keep the calls to _userManager.GetUser() and GetGeneralConfig() in case they have side effects, and only drop the locals. A test should pin down that both login types still fetch the current contract and query acceptance for the current version and the one before it.